A zero-duration move issued on a soft value in the same frame the value was created doesn't land right away: the value keeps its old target and stays active. It should jump to the target and end at once, for both the float and generic soft values.

Update on both ValeurMolle and ValeurMolle<T> returns early when tempsActuel >= Time.time, so the value advances at most once per frame. That guard doesn't care about duree. In the first frame, tempsActuel probably already equals Time.time, so a Demenage(target, 0) never gets to compute f = 1 and finish. The zero-duration case already yields f = 1 when it runs, so only the guard is in the way.

I'll apply the once-per-frame guard only when duree > 0. Dropping it entirely would let timed moves step more than once per frame. Resetting tempsActuel inside Demenage would change when timed moves start. The same edit goes into both classes, and the generic class's comment needs updating. The test resets FrameRunner, builds one of each kind, and moves each with duration 0. It then checks that Get returns the new value and EstActive is false.